The debug-screen hero-card test sets the hero dropdown's value directly instead of picking a hero the way a player would. It also checks only the inventory count, not which hero was granted. The test should drive the dropdown through taps and confirm that the chosen hero card is the one the user received.

Right now the test finds the first option in HeroOccupationSelector whose text has no inventory card and assigns that index to heroes.value. This skips the dropdown's real open-and-select path. If the UI wiring that tells the debug panel about a selection is broken, the test never notices. The check that InventoryHeroes.Count is 2 also passes no matter which hero was granted.

I'll keep the lookup but hold on to the option's text, then tap "HeroOccupationSelector" and "HeroOccupationSelector/" plus that text, as the campaign test nearby does with its race selector. Afterwards I'll assert that the stored user has a non-null GetInventoryHeroCard for that hero, so the test pins down which card arrived and not just how many. If no option lacks a card, Find returns null and reading .text throws. Before, FindIndex would have quietly set the value to -1, so failing loudly here is fine.